Programmatically selecting a cell on the magnet scroll view sometimes misbehaves. Near the edges of the content the target position can land outside the valid scroll range. If a magnet snap is already in progress, it can fight the requested selection. Select should reliably bring the view to the chosen cell.

The magnet normalized position is computed per axis, and only when the content is larger than magnet_size on that axis. It takes the viewport's local center minus contentRect's min edge and the distance to the nearest page (needMove), then divides by content size minus magnet_size. Nothing bounds that ratio. For cells near the start or end, the center offset can push it below 0 or above 1. A target like that is outside what a scroll rect's normalized position means. It probably makes the view overshoot or jitter against elasticity. Clamping each axis with Mathf.Clamp01 keeps it in range. I'm doing it in the shared computation rather than inside Select, so every caller of GetMagnetNormalizedPosition gets valid values. Axes skipped by the size check keep whatever default normalized has.

Select sets mSelectPos and the target, but it leaves mMagnetBegin alone. If a snap was already running, both behaviors would probably drive the position at once. Resetting mMagnetBegin to false when selecting cancels the pending snap. I should still check how the update loop reads these flags. A test should select the first and last row/col and assert that both axes fall within 0..1. It should also select while a magnet snap is in progress and check that the view settles on the selected cell.